Several local variables in this file have names that mislead or say nothing, which makes the login and profile code hard to read and review. The comma-joined list of a teacher's form names is held in a variable called `Full_name`. The loop over a staff member's academic records uses `stdAcdmex`. The string holding the login table's name is called `after`. Please give these variables names that describe what they hold, with no change in behaviour. The same kind of cleanup is being done in other files of the app, so the naming should read consistently across them.

In the teacher-login branch, the code deserializes the response into a `Login_teacher` object. It walks `jsonObject.form_data` and builds one lowercase, comma-separated string of every `form_name`, using the `k` flag so no comma comes before the first entry. That string goes into the `form_name` column of `Student_login` in both `Update` calls, the one for an empty `photo_path` and the one for a present `photo_path`. The variable holding it is called `Full_name`, even though it holds form names and not a person's name. The user's actual name goes into `user_name` from `jsonObject.name`, so the current name is actively misleading. I'll call it `formNames`, which matches the column it feeds and says that it holds a list.

Further down, the loop over `jsonChild.staffAcademicArray` uses `stdAcdmex` as its loop variable. That name reads like a scrambled "student academic", but the records are staff academics. `staffAcademic` follows the array's name. The loop body only copies `qualification`, `designation` and `department` into fields, so only the variable name changes. The loop keeps assigning on every pass, so the last record still wins. In the table-check method, `after` holds the literal "Student_login" and is passed to `GetTableInfo`. The name has nothing to do with its value, so I'll call it `LoginTable`.

I could go further. The `k` flag and manual concatenation could become a join over the form names, and the two nearly identical `Update` calls could be merged. Both are tempting, but they change control flow. The join version would also behave differently when `form_data` is null (a null stays null today) or empty. This change is meant to be renames only, like the matching renames in the other files: event ids, holidays, accounts and so on. So I'm leaving the logic exactly as it is. The renames have to cover every use inside each scope, and the compiler will catch any I miss, since these are locals. None of the new names clash with existing fields in the same scope, as far as I can tell. I still need a quick look at class members named `formNames` or `LoginTable` so I don't shadow one.

The edge cases stay where they were. A null `form_data` still leaves `form_name` null. `user_id.Substring(0, 7)` still assumes at least seven characters. The `photo_path.Substring(2)` handling is untouched.

No new tests are really needed, but any existing test of the login flow should still pass unchanged. It should check that `Student_login` row 1 gets `form_name` as the lowercase comma-joined form names, with no leading comma. It should also check that the profile fields are taken from the last entry in `staffAcademicArray`, and that the login table is created only when `GetTableInfo("Student_login")` returns nothing.